After the infinite scroll list is reset and rebuilt, it can start from the wrong item, and snapping can pick an item that is not the one nearest the visual center. This happens whenever the default center position has a non-zero y. Resetting should put the list back to a clean start, and the nearest item to the center should be the one selected.

The reset routine in cInfiniteScroll sets m_FirstEnable back to true and destroys the child objects. It leaves m_CurrentItemNo and m_DiffPreFramePosition as they were, so a rebuilt list probably carries over the previous index and the scroll delta. I clear both to 0 next to m_FirstEnable so a rebuild behaves like a first enable.

The closest-item search negates each item's y but compares it against m_DefaultCenterPosition unnegated. The existing comment even says so, and that mixes two coordinate conventions. Any center with a non-zero y skews every distance. I could stop negating pos.y instead, but I'd rather not touch that convention. Negating the center's y inside the comparison puts both points in the same space, and I'll update the comment to match. Tie-breaking is unchanged: an item is skipped only when it is strictly farther, so the later item still wins a tie. A test should use a center with non-zero y and check that the geometrically nearest item is chosen. A second test should check that a reset starts again from item 0.